When sample rows are inserted into or deleted from the open worksheet, the worksheet items grid does not reliably show the change, even though the worksheet itself is updated. Users can end up looking at rows that no longer exist, or missing new ones. Once the views are notified of the update, the grid should show exactly the worksheet's current rows.

In the block that notifies all pages of changes, the code calls NotifyPropertyChangesForAll and then goes on to refresh auto-complete. The grid is bound to the worksheet's item list itself, not to a copy. So when that same list object gets rows inserted or removed, a property notification probably does not make the grid re-read it, and the view stays stale. Switching the list to an observable collection, or swapping the ItemsSource, would touch more code. Instead I will call a RefreshWorksheetItemsView helper right after NotifyPropertyChangesForAll, so the grid's view re-reads the list in the same place where the other views are updated. The helper's body, and whether it preserves the current selection, still need a look. While I am in this file, I will also drop the redundant `this.` before MaxSelectedSampleRowsForPeakChart and before CurrentTheme, which BaseView provides.

Edge cases worth covering are an insertion in the middle of the list, deleting every row, and whether the selected rows survive a refresh, since the peak-chart limit check counts SelectedItems. A test should insert rows and delete rows, then assert that the grid's row count and order match the worksheet's list after the notification runs.